The skill-filter passive still parses its skill type and school through the old SpecUtils enum helper, and it compares against the upper-case ALL members. The rest of the game logic is moving to CorgiSpecHelper and to Pascal-case enum members. This file needs to follow so the project builds consistently and the filter behaves as before.

Right now Load takes _skillType from _spec.param0 and _schoolType from _spec.param3, and it uses SpecUtils.ParseEnum to do it. The match check returns 0 when there is no skill. It returns 1 when the skill type is ALL or equals skill.SkillType, and the school is ALL or equals skill.SchoolType. The sibling components (the force, ignore, stat-change and mez ones) are switching to CorgiSpecHelper.ParseEnum. They are also switching to SkillSchoolType.All and SkillContinuousType.All. So SkillType.ALL and SkillSchoolType.ALL probably no longer exist as names, and this file would stop compiling.

The fix is a rename: call CorgiSpecHelper.ParseEnum with the same params and compare against SkillType.All and SkillSchoolType.All. The matching logic stays the same. I still need to check how CorgiSpecHelper.ParseEnum maps spec strings to the renamed members. If spec data still spells the value "ALL", the parse has to land on All, or the wildcard silently stops matching. A test should load a spec with the wildcard type and school and confirm that any skill returns 1. It should also check that a mismatched school returns 0.